Many scripts in the project, including the tutorial action files, have using directives for namespaces they no longer reference. These stale imports add noise, hide real dependencies between modules, and get in the way of moving or deleting namespaces. The unused directives should go, with no change in behaviour.

This tutorial script imports several namespaces it doesn't use: Assets.Scripts.Engine.StartApplicationSequence.Model.Impl, the Bazaar mediator namespace under Assets.Scripts.Resources.Scripts.Engine.UI.Core.Mediators.GUI, and AllaVex.Game.UI. They are probably left over from earlier refactors. They make the file look tied to the Bazaar UI and the start-application model when it is not. I'm keeping the directives the code still needs: System.Linq, the tutorial commands and impl, the agricultural controllers, the factory models, the tutorial sequence, and MapObjects.Api.

I'm removing only the imports instead of reorganising namespaces, so the compiled output stays the same. The same cleanup applies across other tutorial actions, mediators, attention-data classes and building managers. The risk is an extension method or a type coming in only through a removed namespace, which would break the build. The test is therefore a clean compile of the whole project with no new errors, plus a tutorial run-through.